Generating a non-expiry token for a subscriber currently stores an empty token string. Admins need a real access token for the requested lifetime that the SCIM endpoints accept, so an identity provider can call the application with it.

In the NonExpiryTokens action, the token is still the placeholder "". I want to issue it through OpenIddict's own sign-in pipeline, as the token endpoint does, so it gets the same format, keys and validation. The plan is a helper that builds its own server transaction and dispatches ProcessSignInContext directly, with the principal's lifetime set on it. The catch is that this transaction has no HTTP request tied to it. The ASP.NET Core host's apply-response handlers would then try to write a token response for it, and there is nothing for them to write to. So in the server options, next to the existing inline handlers, I register an ApplyTokenResponseContext handler. If Transaction.GetHttpRequest() returns null, it marks the request handled, because the caller returns the token itself. I need the Microsoft.AspNetCore namespace for GetHttpRequest.

Real token-endpoint requests do have an HTTP request, so they are probably unaffected. The controller also needs "sub", a plain "role" claim, PlatformURL and destinations on the claims. A test should check three things. The returned token equals the one stored in the subscriber's notes. Using it as a bearer token on /v2/users returns resources. An unknown subscriber id yields BadRequest.